The Rhino/Grasshopper plugin still compiles against the old IdeaRS.OpenModel namespace for its IOM types. That includes RhinoReinforcedBar, which wraps a cross-section reinforced bar. The open model library we now reference exposes the same types under SyneLin.OpenModel, and the related BIM API and public packages now live under PrideZa. As things stand the plugin does not build against the current dependencies. The wanted result is a plugin that builds and behaves exactly as before, with every IOM reference resolving to the new namespaces. Bar wrapping, copying and casting must stay unchanged.

RhinoReinforcedBar derives from OpenObject<IdeaRS.OpenModel.CrossSection.ReinforcedBar> and implements IGH_Goo and GH_ISerializable. It refers to the IOM bar type by fully qualified name throughout. That happens in the Diameter setter when _iomObject is null, in the parameterless constructor, in the location/diameter/material constructor, in the copy constructor (both the null-other branch and the field-by-field copy of Diameter and Material), and in CastTo, which returns _iomObject when Q is assignable from the IOM bar type. Each of these is a hard reference to a namespace our dependency no longer provides, so this file stops compiling along with everything else.

The fix is a mechanical rename of the qualifier to SyneLin.OpenModel.CrossSection.ReinforcedBar. I keep the full qualification and do not add a using directive. This file already spells out the name everywhere, and a short ReinforcedBar could be confused with the wrapper's own naming in the RCS namespace. No behaviour should change. The copy still duplicates the IOM bar and still shares Material by reference. CastTo keeps its order: the wrapper first, then the IOM object, then object.

The rename has to reach the whole project at once, or nothing builds. The generic OpenObject<T> base currently inherits from IdeaRS.OpenModel.OpenObject and has to point at SyneLin.OpenModel.OpenObject. Every file with using IdeaRS.OpenModel, CrossSection, Geometry2D, Geometry3D, Loading, Parameter or Model directives switches to the SyneLin equivalents. The reinforced cross-section wrapper qualifies its Stirrup, TendonBar and TendonDuct lists explicitly, so those need the new namespace too. IdeaStatiCa.BimApi and IdeaStatiCa.Public become PrideZa.BimApi and PrideZa.Public. The project's package references probably need to move to the new assemblies as well. After that I'll search for any leftover IdeaRS or IdeaStatiCa strings, including in serialization code, because a type name persisted as text would break silently rather than at compile time.

For tests, I want to pin down that CastTo on a RhinoReinforcedBar returns the inner SyneLin ReinforcedBar when asked for that type, and returns the wrapper itself when asked for RhinoReinforcedBar. A copy made through the copy constructor should have equal Diameter, the same Material reference and a distinct IOM instance. Setting Diameter on a wrapper with a null inner object should create one. Round-tripping a model through the JSON and file paths would confirm that nothing depends on the old type names.